When the AM3 device answers the record-read command with exactly 100 tab-separated fields, the read fails with an execution error, even though 100 fields is an accepted reply. That reply should instead return the first record successfully. Only 101-field replies work today.

The command sends 0x02 0x10 through NativeWrapper.ExecuteFmtCommand, splits the reply on tabs and accepts it when there are 100 or 101 values. After parsing the text fields it always reads values[100] into returnCompletionStatus. A 100-field array has no index 100, so that read throws, and the existing comment says the exception ends up wrapped as an execution failure. The length check and the index read disagree. I keep the 100-or-101 acceptance and read the count only when values.Length is greater than 100. When the field is missing, returnCompletionStatus keeps whatever it was set to earlier. The comment says the loop fetches records 2 to N, so I still need to check that this earlier value makes the loop skip further fetches and return just the first record. I also update the comment so it no longer describes the throw.

For tests, I want three cases. A 100-field reply should parse without throwing and give one record. A 101-field reply should still use values[100] as the record total. Any other length should still be rejected as before.